The playlist code has no single way to take one file out of a device playlist. Callers either look up the file's row in the items table by path and memory, or send the device a delete for a playlist item. The memory can come as a type name like "Internal", as a position code like "in", or as "whole". Both steps need one reliable form, and on MTP devices the file has to be named by its PUOID.

Today the class keeps an ItemsTable whose rows carry FilePath, a position code and, on MTP, a PUOID. Callers hold the memory in two forms: an EMemoryType name or a raw position code. I want one lookup, FindItem, that takes a flag saying which form it got. For a type name it parses the name into EMemoryType and turns it into a position through GetStringMemoryType. When it gets a position, the keyed Rows.Find on path plus position is used. When the position comes out empty, which is probably what Whole maps to, it falls back to a Select on FilePath alone and returns the first match. That Select needs the path passed through EscapeFilterValue so that an apostrophe in a file name does not break the filter. I also have to return null early when ItemsTable is null. One edge case: Enum.Parse throws on an unknown name, so callers must pass a real EMemoryType name when the flag is set.

RemovePlayListItem then sends DeletePlaylistItem with the PLD contents type and PlayListItemCallBack. It bails out if the plugin is disposed. On MTP it prefixes the path with "[PUOID]" plus the row's PUOID. When the view should follow, it records the playlist name in _deleteFileTargetPlaylistName so the callback can drop the item. I still need to check that the callback reads that field. Tests should cover the Whole fallback, a quoted path, and the MTP path format.